The batch response message type exposes awkwardly suffixed members such as StatusCode2, StatusDescription2, Url2, Method2, Headers2, along with Payload. The batch processor's error path depends on these names. Give the members their plain names so batch processing reads cleanly and stays consistent with the rest of the OData code.

In the batch processor, when ExecuteCommand fails and ContinueOnError is off, the code throws an HttpStatusException. It builds that exception from responseMessage.StatusCode2 and StatusDescription2. I am renaming those properties on the response message to StatusCode and StatusDescription. At the same time Url2 becomes Url, Method2 becomes Method, Headers2 becomes Headers, and Payload becomes Content. The response message also gains a ContentId. Its second string constructor now stores a content id rather than a content type. Once the renames land, the processor no longer compiles against the old names. So this throw has to switch to the new ones, which return the same backing fields, so the exception's status and text do not change.

The namespace is also changing from ODataDb to ODataDB. The processor therefore needs a using for Galtario.Data.ODataDB alongside ODataLib. Any other callers of the old member names still need a look. A test should check that a failing command with ContinueOnError off throws with the response's status code and description.